On PCs whose regional settings use a comma as the decimal mark (German, French and similar), the WiFi UPS communication goes wrong. Q1 and F replies such as voltages, frequency, temperature and battery level are read as the wrong numbers or fail to parse. Shutdown commands with times under one minute are built with a comma instead of a dot. The status-based Boost/Bypass decision is abandoned when a voltage has a fractional part. UPS replies and commands should be read and built the same way on every machine, whatever the user's locale, with results shown in the user's format.

The UPS speaks a fixed ASCII protocol in which numbers always use "." as the decimal mark: "230.0" for a voltage, "50.0" for frequency, ".2" in a shutdown command. The parsing in the CommandType.Q1 and CommandType.F branches calls Convert.ToDouble on fixed-width substrings of strReceiver with no culture. That means the current thread culture is used. On a comma-decimal system "230.0" does not parse as 230, so every reading is wrong or lands in the catch and the whole parse returns failure. BatteryLabel, taken from Substring(27, 4), has the same problem, and it feeds the remaining-capacity calculation. The integer fields, OutputLoadPercentage and OutputRatingCurrent, have no decimal part, so Convert.ToInt32 is fine for them.

The outgoing side has the mirror problem. The shutdown builders take time.ToString() and times[0].ToString(), strip the leading "0", and send the next two characters after 'S'. Under a comma culture that produces "S,2" instead of "S.2", which the device will not understand. The language-formatting helper inserts a "." and then calls double.Parse(value) with the current culture, and its own comment already warns that this may be misread.

The fix is to pass CultureInfo.InvariantCulture wherever the code crosses the wire boundary. That covers every Convert.ToDouble on strReceiver, the two ToString calls that build shutdown bytes, and the double.Parse in the formatting helper. I do not want to change the current thread culture globally. That would also change how the app displays numbers to the user, and the helper clearly intends to format with a user-chosen culture via ToString("G", ci). The values stored in Response.Q1 and Response.IF keep their plain ToString() in the current culture, because they are for display.

That leaves the Boost/Bypass check under parseStatus[4] == '1'. It parses Response.Q1.InputVoltage and OutputVoltage back with Convert.ToInt32. As the comment admits, any fractional voltage like "230.5" throws there and ends the whole parse through the catch, so the ListMeter and battery data never get filled. I will parse both as double and compare them. These strings were produced by ToString() in the current culture, so reading them back with Convert.ToDouble in the same current culture round-trips correctly. Switching that read to invariant would break it on comma locales, so I leave it culture-default on purpose. The comparison then works for integral and fractional voltages alike.

The unqualified CultureInfo needs to resolve in this file. The existing helper writes System.Globalization.CultureInfo in full, so I need to check the using directives and add System.Globalization if it is missing. The two-character truncation in the shutdown bytes, where 0.25 sends only ".2", is outside this locale problem and I am not touching it here.

Tests should run under a comma culture such as de-DE and under en-US. For a sample Q1 reply they should check that InputVoltage, InputFaultVoltage, OutputVoltage, InputFrequency and Temperature are correct numbers. They should check that the Boost or Bypass entry appears with fractional voltages instead of the parse failing, and that BatteryLabel is right. They should also cover the F reply fields. For 0.2 minutes, the shutdown bytes should be 'S', '.', '2' followed by CR. Finally, the formatting helper should read the dotted value correctly and output it in the requested language's format.